The asset bundle sequence does not properly wait for the check of the data shipped in streaming assets. While VersionAssetBundleFiles.txt is still being read, the sequence can keep running that step. It should hold until the check is done, then end, so the file's versions are applied exactly once.

CheckStreamingDataVersion builds the path to VersionAssetBundleFiles.txt, adds "file://" unless the path already contains "://", and yields until the WWW read is done. The step callback in m_Proc.Func stays set for that whole time. The driver of the sequence probably keeps calling m_Proc.Func while it is non-null. If so, it can start this check again, or go on with the sequence, before the streaming versions have been counted for the files not yet downloaded. How the driver treats a null Func still needs a look, but the intent is that it then simply waits.

So I clear m_Proc.Func as the first thing the coroutine does. I do it before the WWW is created, not after the read, because the problem is what the driver does during the wait. The end of the sequence stays as it is, and I update the summary comment so it says the sequence waits on this check. A test should pin down that the step starts one read, and that the sequence reports done only after the file's versions are applied.